The module identifiers in the GeODin module enumeration are being brought to one naming scheme across the project, and this file still asks about the ArcGIS extension module and the base GeODin module under their old names. It should use the current names so the project builds and the module checks keep asking about the same modules as before.

This file asks the COM object about two modules. One call checks the ArcGIS extension module, written as DCL.GeODinModul.XtnArcGIS. The other is the Retry loop, which keeps asking about the base module, written as DCL.GeODinModul.GeODin. Other files already use the unified names. For example, ocGeODinApplication now uses GeODinModul.ArcGISExtension and works out its module-name index as an offset from it. The matching names here are ArcGISExtension for the extension and Basis for the base module. I am only swapping identifiers, with no wrapper or alias. Keeping old members as aliases would keep the naming split the rename is trying to end.

Nothing else in this code changes. The edition regex, the AndAlso short-circuit that shows the Retry dialog only while the base module is unlicensed, and the Cancel exit all stay as they are. I still need to check two things. First, that Basis and ArcGISExtension have the same enum values as GeODin and XtnArcGIS had, because the index arithmetic relies on the order. Second, that no other file still uses the old member names. A compile plus a check of which module each call asks about is the right test.